The garage screen refers to its context buttons (feed, train, trade, rename) only by bare numbers: 0, 1, 2 for the slots and 4 for the array sizes. The slide direction passed to change_position is also a bare 0 or 1. To know which button an index means, a reader has to find the doc comment, and reordering or adding a button means hunting down every literal across the screens that touch these arrays. I want every one of these uses to carry a name, so the intent reads directly and a layout change happens in one place. Behaviour must stay exactly the same.

GarageUI creates CONTEXT_BUTTON_IS_NEW, CONTEXT_BUTTON_TEXTURE and m_garage_context_buttons with a literal length of 4. The doc comment says the slots are feed, train, trade and rename, and that the tables must share one length. The rest of the class then hard-codes those slots. The cooldown update reads slot 0 and slot 1. The draw loop uses `index == 1` to decide whether to draw the train cost. The press switch has cases 0, 1 and 2, and, as its comment says, no case for index 3. Texture setup overrides entries 0 and 1 with the feed and train textures. The lock logic in the empty and non-empty branches toggles slots 0 and 1. Each context button, the golden apple and the golden horseshoe are all told change_position(1).

None of this is wrong today. The problem is that the meaning of every number lives only in a comment. In ContextButton, a position of 0 slides the button left toward start_x and 1 slides it right toward end_x. Nothing at the call site in GarageUI says so. TutorialMgr also indexes garage_context_buttons with 0, 1 and 2. So if the slot order changes, the two files drift apart silently and the wrong button gets locked or pulsed.

My plan is to refer to each slot through an enum, STABLE_CONTEXT_BUTTONS, with FEED_BUTTON, TRAIN_BUTTON, BUY_TRADE_BUTTON and a trailing NUM_STABLE_CONTEXT_BUTTONS for the count. Slide direction goes through a POSITION enum with LEFT and RIGHT. Each use gets an (int) cast, because the arrays, the switch on index and change_position's parameter are all int. I considered named int constants on the class instead. I prefer enums because the count member keeps the array sizes tied to the list of slots, and the other screens need the same vocabulary: RacerSelectionUI gets its own HORSE_SELECTION_CONTEXT_BUTTONS for BUY and Done. Changing change_position to take POSITION directly would be tidier, but it widens the change into ContextButton's interface. Keeping the int and casting at the call sites leaves m_position's comparisons working as they are.

The values have to match the old literals exactly. FEED_BUTTON must be 0, TRAIN_BUTTON 1, BUY_TRADE_BUTTON 2, and NUM_STABLE_CONTEXT_BUTTONS must come out as 4, because CONTEXT_BUTTON_IS_AVAILABLE, CONTEXT_BUTTON_NAMES and the other per-slot tables are probably still sized by their initialisers. The rename slot at index 3 has no name of its own here, only a place in the count. It still falls through the switch with no case, and it keeps the generic texture from the loop. POSITION.LEFT must be 0 and RIGHT must be 1, so that ContextButton's default and its left/right branches keep their meaning.

The same substitution is needed wherever these numbers appear outside this class. TutorialMgr's return-to-normal and lock, hide and pulsate code addresses garage_context_buttons[0..2]. RacerSelectionUI addresses its two buttons by 0 and 1 and sizes three arrays with 2. MainUI calls change_position(0) on its menu buttons. ContextButton sets m_position to 0 and compares it against 0 and 1. Whichever file declares the enums needs to be visible to all of these.

This is a pure renaming, so a test should pin down the values rather than any new behaviour. It should check the integer value of every enum member against the old literal, and check that the garage arrays still have length 4. A quick run through the garage should confirm that feed and train show their own textures and cooldowns, train still draws its cost label, trade still opens the picker, and the apple and horseshoe buttons still slide to the right.